The chart components still reach the shared theme through the old HexeTheme name. Other chart helpers have changed and now expect callers to pass explicitly what they used to assume. The categorized chart should follow both changes so that it builds and draws the same way as the other charts, with no unused imports left behind.

The categorized chart reads the loading placeholder colour from HexeTheme.CURRENT.Palette.GrayLight4. The theme is now reached through RenbetiaTheme.CURRENT, as the application's UpdateTheme and the arc and horizontal charts already do, so this reference has to follow. The column hover handler calls UpdateTooltipPosition with the x position, MarginTop + 40 and the flip flag, where flip is true once the column centre passes half the outer width. That helper probably takes a fourth boolean now. I'll pass false explicitly because I don't want to change how this chart places its tooltip, but I still need to check what the new parameter means so that false really matches the old behaviour. The Charts.Extensions using looks unused now and can go.

The horizontal chart moves to passing radius and grid row count explicitly instead of relying on defaults. I should check whether this chart calls CalculateNiceScale or RoundedBarCommand anywhere else too. A test should confirm that the loading series picks up RenbetiaTheme's GrayLight4 and that the tooltip flips at the midpoint exactly as before.